Opening the email sending form (frmEnvio) does not work. Building the form fails before it is shown. Even if it got past that, its load step and its step that puts the cursor in the subject box never run. The form is supposed to do three things: take the border colour from its exit button, fill the addresses box with the recipients the caller passes in, joined by ";", and then run its usual start-up when it appears. Users need this so they can send mail from the application. It also has to work with the controls the form's designer actually creates.

The constructor of frmEnvio does three things. It records the button text colour. It copies a border colour into Theme.gColorBorde from ExitButton. It then loops over the caller's list and appends each address to AddressesTextBox, putting ";" in front whenever the box already holds text. The same partial file also declares a long block of Friend WithEvents fields with English names: HeaderPanel, ExitButton, AddressesTextBox, SubjectTextBox, SendWorker, the timers, and others. The designer (the comment names frmEnvio.2.Designer.vb) builds the real controls under Spanish names such as cmd_Salir, txtDirecciones and txtAsunto. Nothing assigns the English fields, so they stay Nothing. The first read of ExitButton.FlatAppearance therefore throws, and the form never finishes constructing.

The cause is two parallel sets of control fields, where only the Spanish set is ever populated. I could make the designer create controls under the English names instead. That would mean rewriting the designer file and every handler. The other partial file already uses the Spanish names, for example txtAsunto.Focus() in FocusSubject. Converging on the names the designer really instantiates is the smaller and more honest fix. So the constructor reads cmd_Salir.FlatAppearance.BorderColor and writes to txtDirecciones, and the English-named block of declarations goes away entirely. Once those fields are gone, any leftover reference to an English name stops compiling. That is what I want, because it lets the compiler find every spot still pointing at a control that never exists. I still need to look through the rest of the class for such references, for instance to SendWorker or WaitTimer, and map each one to its Spanish counterpart.

The same problem has a second half in the other partial file. HandleFormLoad and FocusSubject have no Handles clause, so nothing calls them. HandleFormLoad opens the database connection and shows the account dialog when no usable account is stored. FocusSubject moves focus to the subject box. I am wiring them to MyBase.Load and MyBase.Shown respectively. With that, cancelling the account dialog closes the form during load, as its comment describes. The account configuration form, frmConfigEmail, is being touched alongside this work. Whether its new load and text-changed routines are meant to run on their own still needs a look, since they carry no Handles clause either.

Several existing behaviours must stay exactly as they are. The form keeps the caller's list by reference rather than copying it, so later changes by the caller remain visible to the form. The address join produces "a@x;b@y" with no leading separator. If txtDirecciones already holds text, the first address is joined onto it with ";". An empty list leaves the box untouched, and a null list still throws in the loop. The colours are shared values, overwritten on every construction, and are read only after colouring and translation have run. I keep that ordering so the border colour comes from the themed exit button.

Beyond the name swap, I am not changing how the addresses are built. IIf evaluates both branches, but both are cheap string expressions, so it does no harm here.

A test should construct the form with a list such as {"a@x", "b@y"} and check four things: construction completes without an exception, txtDirecciones.Text equals "a@x;b@y", Theme.gColorBorde matches cmd_Salir's border colour, and an empty list leaves the box as it was. A second check should show the form and confirm that the load handler runs and that focus lands on txtAsunto once the form is shown.